In the GestionCargas forms, some local variables have meaningless or misspelled names. One is `oo`, which holds the button tag in the responsable lookup's button handler. Another is `myObjLisr`, used for the casted binding list. This makes the handlers hard to read. Rename them to descriptive names without changing any behaviour.

In sleResponsable_Properties_ButtonClick, the clicked button's Tag is converted to a string and stored in a local called `oo`. That string is compared against "MAS", which calls MasResponsable, and against "DELETE", which clears sleResponsable's EditValue and Text. The name says nothing about its content. The comment above the checks already explains that the tag picks the action, so naming the variable `tag` makes the code match the comment. A switch statement would also work, but I'm keeping the two separate if checks so the change stays a pure rename with no control-flow edits.

In the other GestionCargas form, `myObjLisr` looks like a typo. It is the listaEntidades list cast to BindingList<VM_CargasParto> before ResetBindings is called, so `listVM` fits. Both variables are locals, so nothing outside their methods depends on the names. No behaviour changes: a check is only needed that the MAS and DELETE buttons and the list refresh still work as before.